Storing login parameters for the standard software fails, or stores wrong values, when the login name or the encrypted password contains characters that have meaning in a URL path, such as slashes, plus signs or spaces. Both values should reach the API exactly as entered, whatever characters they contain.

UpdateLoginParameterFuerStandardsoftwareAsync encrypts the password with Encryption.EncryptString and then puts firmenId, login and the encrypted passwort straight into the path of the request URL by interpolation. The encrypted text probably contains characters such as '/', '+' or '=' (typical of base64). A '/' splits the path into extra segments, so the route no longer matches. A '+', '%' or '?' can be misread or cut off. Logins with spaces or special characters have the same problem. Escaping each value with Uri.EscapeDataString keeps each one inside its own path segment. The other option, sending the values in a request body, would need the server side changed too, so escaping is the smaller fix. firmenId is numeric and needs no escaping.

Other methods in this client that put free text into paths probably need a look as well. The receiving side has to decode the segments. An encoded '/' (%2F) inside a path segment may still be rejected or decoded too early by the host, so that needs checking. A test should send a login and a password whose encrypted form contains '/', '+' and '='. It should then assert that the stub receives exactly those strings in the right segments.